The ticket maker's barcode resize no longer matches the shared layout model, whose vertical orientations now read top to bottom and bottom to top. Resizing a rotated barcode by dragging must still grow it along its own axes, as the printed ticket draws it.

While a barcode is resized, the drag handler takes the drag offset from _startCaptureY and the current point. When selectedBarcode.Orientation.Orientation is Right, it swaps the axes so width follows the vertical drag and height is the negated horizontal drag. Left gets the mirrored swap, with width = -height. The shared Orientation enum now has Horizontal, VerticalDown and VerticalUp. ImageDrawer turns VerticalDown by 90 degrees and VerticalUp by -90 degrees about the element's corner. So Right corresponds to VerticalDown and Left to VerticalUp. I keep both branches and only retarget them, because the swap math already fits those rotations. A translation layer between two enums would just keep the naming mismatch alive. Horizontal still skips both branches.

I also update the comment example to name VerticalDown. Other uses of Right and Left, such as the orientation picker and any stored layouts, still need a look. A test should pin down that a (10, 30) drag on a VerticalDown barcode gives width 30 and height -10, and that VerticalUp gives width -30.